The board editor breaks when objects sit off the drill-hole grid. Such objects have a matrix index of -1, and clicking near them, rubber-band selecting them or dragging them throws an out-of-range error. These objects should simply never be hit by a click, should be judged by their own position in a rectangle selection, and should move by the raw drag distance without snapping. Connector pin traces also get corrupted on machines whose locale uses a comma as the decimal separator. After a move, one object type's stored location also stays out of step with its rectangle.

Hit-testing loops over every object. For traces (type 0) it indexes mRectMatrixHole with mintBegLineMatrixHoleIndex[i], and for drill-hole matrix objects (type 1) with mintDrillHoleMatrixIndex[i]. The comment says both indexes must be valid hole indexes, but an object placed off the grid carries -1, and indexing the array with -1 throws. The rectangle-selection path has the same problem: it reads the X and Y of mRectMatrixHole at the start and end indexes of every trace. The snapping routine sets baseobjmatrixindex from matindex and then goes on to look up holes around it, so a -1 fails there too.

For hit-testing, the simplest correct rule is that an index of -1 is never hit. A short-circuit check before the array access does this. I could try a fallback rectangle for clicks as well, but the current rule is that traces are hit only through their start hole, and changing what counts as a hit is a larger behaviour change than this needs. Selection is different, because an off-grid trace should still be selectable by dragging a box around it. For a -1 end I use the location of the object's own rectangle instead, mRectObject[i] for the start and mRectObject2[i] for the end. That probably matches where the trace is drawn, though I should confirm the two rectangles really track the endpoints. Using Location also replaces the copying of X and Y one field at a time.

In the snapping routine, when the base index is -1 there is no grid position to snap to. I set intNewXDist and intNewYDist to the input distances and return early. The object then follows the mouse freely and the caller's move code still gets sensible output distances.

In the move loop, one branch shifts mRectObject[k] by the new distances but leaves mpntLocation[k] at the old position. Other code probably reads mpntLocation when drawing or saving, so the object can end up in two places. I copy the rectangle's new X and Y into mpntLocation right after the shift so the two stay in sync.

The connector trace string is built as "X, Y; " pairs and parsed back by splitting on ';' and then on ','. With a culture whose decimal separator is a comma, "1,5, 2,5" splits into four pieces, and the point parses wrong. I use the invariant culture for both the ToString calls that write the trace and the Convert.ToSingle calls that read it. That covers the move routine and the read-only parse further down, so writing and reading cannot disagree. Leading spaces after the comma are still accepted by the default float parsing. Traces already saved under a comma-decimal culture were garbled before this and stay unreadable. Files written under dot-decimal cultures are unaffected. Other places in the project that read or write these traces still need a look to make sure they use the same format.

Tests should pin down several things. A click anywhere must not throw when a trace or drill matrix has a -1 index, and such an object must not be selected by the click. A selection rectangle around an off-grid trace's own rectangles must select it, and one that misses them must not. Snapping with a -1 index must return exactly the input distances. After a move, mpntLocation must equal mRectObject's position for that branch's type. A connector trace moved and reparsed under a comma-decimal culture such as de-DE must give back the same coordinates it gives under the invariant culture.